Several places in the Mirenia request code allocate a new MireniaRequestInfo and then overwrite it at once with the passed-in request. Identifiers are also misspelled or inconsistent (FulFill, Docment, PaxInfo, obverixQuery). This is misleading: it looks like a copy is made when the caller's object is actually mutated. The code should say plainly what it does, with behaviour unchanged.

In this populator, Populate creates a fresh MireniaRequestInfo and then assigns request to the same variable. The allocation is discarded and every later write (DestinationVisa, expiry, issuer, SetVisaType, the hardcoded requirements) lands on the caller's instance. Reading it, you would think the input is left untouched. I'll assign request directly so aliasing is obvious. I'll also rename FulFillHardcodedRequirements to FulfillHardcodedRequirements and update its call site. It is private, so nothing outside this class should reference it, though a quick search is cheap. The order stays the same: the hardcoded step still runs last, so its fixed issuer still wins.

The same pattern exists in InsertDocumentIntoRequest and in MireniaRequestToggler's constructor and field, which I'll rename to request. The other renames (hasDocumentTypeCodeInfo, passenger, mireniaQuery) are local-only. I'm deliberately not switching to a real copy, because callers may depend on in-place mutation. A test should confirm that Populate returns the same reference it was given, with the visa fields set.